When a present's kind is PRESENT_NO_KIND, calling GetPresentCategoryText throws an out-of-range error instead of returning a label. A gift with no kind should get an empty category label, just as a cat or toy left at its default ID already does, so the present UI never crashes.

GetPresentCategoryText first handles cats and toys, returning an empty string when the ID is still at its ID_ALL or TOY_MAX default. Every other kind falls through to indexing kindText by the enum value and appending "×" and presentNum. A comment already notes that kindText has five entries, so PRESENT_NO_KIND, at index 5, runs past the end of the array and throws. I want that case to return an empty string, which matches how the unset cat and toy cases behave.

I could add a sixth, empty entry to kindText. But that array is probably filled in through the inspector, so the fix would depend on data and could quietly break. An explicit branch for PRESENT_NO_KIND before the indexing keeps the rule in code. I also need to update the summary so it lists the no-kind case. A test should check that PRESENT_NO_KIND returns an empty string without throwing, and that the other kinds still give the kindText entry joined to the count.